Callers of the company-contact view adapter have to hold the concrete class to use its typed full fill and paged fill. So those calls can't be swapped for a fake in tests, and can't be reached through a common contract. The employee, company, order and product view adapters are getting the same treatment. The company-contact adapter needs a contract too: standard IDataAdapter plus its typed Fill and FillPage.

Today CompanyContactViewDataAdapter exposes Fill (a CompanyContactViewDataSet plus company name, first name, last name and the inactive flag) and FillPage (the same arguments plus startRow and maxRows) as plain class members. Both store the dataset, call Initialize and copy the filters into AV fields such as AV8strComp. Nothing but the class type describes these members. I'll declare an ICompanyContactViewDataAdapter beside the class that inherits IDataAdapter and declares the two typed members and the untyped Fill(DataSet). Then I'll bind the existing methods to it with Implements clauses, leaving their bodies untouched.

A single shared interface for all view adapters doesn't fit, because each adapter's filter parameters differ, so each gets its own. The interface redeclares Fill(DataSet) with Overloads. That means the class's existing untyped Fill probably has to name this interface member as well as IDataAdapter.Fill, which still needs a look. The class header also needs an Implements line for the new interface. A test should cast the adapter to the interface and confirm that Fill and FillPage run the same code as the direct calls, with startRow and maxRows passed through unchanged.